When our message box is shown with Yes/No buttons, clicking "No" hands the caller DialogResult.Cancel, not DialogResult.No. Callers checking for No are misled. The No button should return No, and the existing test should cover both answers.

Right now, for MessageBoxButtons.YesNo, ButtonsInit only relabels the two buttons: OK_button reads Yes and Cancel_button reads No. OK_button_Click already maps the OK button to Yes for YesNo. Cancel_button still has the DialogResult.Cancel that the designer gives it, so pressing No closes the form with Cancel. The comment in ButtonsInit even notes this. The smallest fix is to set Cancel_button.DialogResult to DialogResult.No inside that same YesNo branch. That keeps the decision next to the label change and leaves the designer default in place for every other button set. The alternative is a click handler that picks No or Cancel by MessageButtons, like OK_button_Click does, but that adds more code for the same result. The comments in ButtonsInit and OK_button_Click should say where No comes from.

The test helper WhenShown drives a shown MessageDialog by clicking a named button. The existing YesNo test only clicks OK_button and checks that the result is Yes. I'll rename the test and add a second Show call where Cancel_button is clicked, then assert that it returns No. The theme background check stays on the first dialog.